When the day is wired for SupportTime and no EnvironmentController instance exists yet, the dodgeball court wiring crashes with a null reference. It should quietly skip the Gym setup in that case, so the room stays usable instead of throwing.

Wire first handles RecessTime by placing the "Leg" object in NuggetCave. Then, unless the time is SupportTime and the NuggetDroppedNuggets flag is set, it returns early. If the flag is set, it moves Carla and Buggs from the ScienceClassroom into the Gym. The flag check dereferences EnvironmentController.Instance directly. If Wire runs before that singleton is created, or in a context where it never exists, the SupportTime path throws. For every other time of day, the short-circuit on t means the instance is never touched.

I'll add a null check on Instance to the same early-return condition. With no controller, the flag counts as unset and the Gym move is skipped. That matches a game state where the nuggets were never dropped. I'm not going to throw or defer the wiring, because this method has no retry path. The RecessTime branch stays as it is. A test should call Wire with SupportTime and a null Instance and expect no exception and no moved characters. A second test should set the instance with the flag and check that Carla and Buggs still end up in the Gym.